In the health monitoring view, an ArchiveJobFailure event that has no ErrorCode never appears in the NVR stats list. Its event source key is still recorded, so later notifications from that source are ignored too. These events should appear with a sensible generic remark.

Today GetRemark throws InvalidDataException when it reaches the ArchiveJobFailure branch. The comment at the call site says this happens for ArchiveJobFailure events without an ErrorCode. The caller has already added the key to HealthMonitors through TryAdd before it calls GetRemark. So the exception goes to the surrounding catch, the HealthItemVm is never added to NvrStatsCollection, and the key stays behind. Every later event from that source then fails TryAdd and is silently dropped.

I could remove the key in the catch. That would only retry and fail the same way, so the better fix is for GetRemark to return a real remark. It can look up the generic text through _errorDescriptionProvider.GetError, keyed by the event type name, and fall back to an empty string when the provider returns null. I will also rewrite the call-site comment to match.

Tests should check that an ArchiveJobFailure event without an ErrorCode adds a row with the provider's text, and adds a row with an empty remark when no text is configured.